When the REST caller receives a failed response whose body is empty or not JSON, building the error details throws, either while parsing the body or when reading fields from a null error object. Callers then get that secondary crash instead of the status code. Such responses should still produce error details, with whatever title, detail and traceId are available.

The error handler deserializes response.Content into a ResponseError before it checks the status code. The existing comment already says that with an empty or non-JSON body this can come back null or fail to parse. Right now nothing guards either case. A parse failure throws before int.TryParse even runs. A null result makes the non-204 branch throw when it reads errorResponse.title, detail, errors and traceId. Either way the real HTTP code is lost. I'll wrap the deserialization in a try/catch that leaves errorResponse null, and use null-conditional access where the ConsumerExceptionMsg is built. Then code is always filled in and the text fields are simply null when there is no usable body.

I'm choosing to swallow the exception instead of checking the content first. A string pre-check can't catch malformed JSON, and the 204 branch doesn't need the body anyway. In the detail expression, errorResponse?.errors != null short-circuits, so errorResponse.errors.Count and errorResponse.detail after it are only reached when the object exists. Tests should cover a 500 with an empty body, a 502 with an HTML body, and a normal JSON error with errors. Each should produce details with the right code and no unhandled exception.